The grouping selection enums on SGroupingBySelection and SGroupingByProperty still name their members SetA, SetB, LinkA and LinkB. The UI, however, labels these choices "Element A/B" and "Geometry A/B". The mismatch makes the code hard to follow, because a reader has to remember that "Link" means geometry and "Set" means element. The enum members should use the same Element/Geometry names the interface shows, and the test panel's label mapping should keep showing the same captions as it does today.

In the test panel, two switch helpers turn a grouping-by-selection value and a grouping-by-property value into user-facing strings. They map SetA and SetB to UserText.ClashTestInfo_Grouping_ElementA and ElementB, and LinkA and LinkB to the GeometryA and GeometryB strings. Anything else falls to the default branch, which logs "Unknown grouping by selection type {0}". The enum names come from an older naming scheme. The user text keys already use the Element/Geometry terms, so every reader has to translate between the two.

I'm renaming the members on both SelectionEnum types to ElementA, ElementB, GeometryA and GeometryB, so the case labels read the same as the strings they return. The mapping itself doesn't change: Set goes to Element and Link goes to Geometry, and each member keeps its caption. The default branch and its log message stay as they are. A compatibility alias, or keeping the old names, would only carry the confusion forward, so I'm doing a straight rename. One edge case needs care. If these enums are serialized by name anywhere, such as in saved tests, settings or a wire format, a rename breaks existing data. That needs a look, and it is probably safe only if storage uses the integer values, which I should keep unchanged.

Alongside this, the clash-naming code stops keying format items on TestGroupingManager.eBrickType and uses integer-cast SClashesTestClashNaming.NameFormatKeys values instead (ElementA, ElementB, Text). Every remaining reference to the old enum members across the project has to be updated, and the compiler will flag them. A test should check that each of the four members on both enums maps to its expected UserText string, and that no valid member hits the default logging branch.